Copying a folder tree reports success even when copying one of its subfolders fails, so callers believe the copy completed. Clearing the store can also throw from a file or folder deletion inside the UI dispatcher call, which crashes the UI instead of being logged.

CopyFolder returns a bool, but when it recurses into each subfolder it discards the result and still returns true at the end. A failure deep in the tree is therefore lost. The fix is to check the recursive call and return false as soon as a subfolder copy fails. That stops further copying and sends the failure up to the top-level caller. I am choosing an early return over collecting errors and carrying on because the method already signals failure only through its bool. A partial copy is probably left on disk either way. A test should make a nested subfolder fail to copy and assert that the top-level call returns false.

The delete logic runs inside Application.Current.Dispatcher.Invoke. It walks the DirectoryInfo entries and calls File.Delete and similar, with no handling around it. A locked or read-only file would throw on the UI thread. I am wrapping just the directory walk in a try/catch that logs through ProgramLogHelper.Error with the "UI" category, so the list reload that comes after still runs. A test should hold a file open and check that no exception escapes and that the reload still happens.